When the server signs a member in again but still refuses every token, a call such as fetching the member's sites keeps re-signing in and never settles, so the app hangs instead of failing cleanly. Each call should re-sign in at most once and then give up, returning a plain failure. Changing the password while the backend has just restarted should likewise end in the normal "Could not change the password, please try again later." message rather than stalling.

Today getSites, getButtons and openGate react to a 401 by calling ResignIn, reading the fresh token from Preferences and calling themselves again. Nothing bounds that recursion. If the sign-in endpoint hands out a token that the rest of the API still rejects, every round gets another 401 and another sign-in, forever. My fix keeps the retry but carries a parameter saying a re-sign-in has already happened, so the second 401 returns failure. I prefer that to a shared retry counter or a static flag, because the bound then belongs to one call and concurrent calls cannot trip each other. While touching these methods I also dispose the RestClient each call creates.

The test for this needs a backend that behaves that way, so I dispose the usual Backend and put an HttpListener on its port. It answers /token with an access token, counts those requests, and returns 401 for everything else. With the email, business id and password stored, I run getSites on the phone loop and assert that it finishes within 20 seconds, returns false, and signed in exactly once. The count is the real check, since a completed task alone would not show there was only one retry. I also extend the password test: a second change after Backend.Restart() should show the error message. The password-change call probably has the same retry path, and that still needs a look.